In the "mina objekt" form, two controls do nothing. Clicking Button22, which gathers recipients' names and e-mail addresses, has no effect. Choosing a business type from the drop-down in column 5 of Grid1 is also ignored, so the lease is never updated. Both actions should respond again.

Button22_Click and Grid1_ComboClick in this part of frm_minaobjekt are ordinary private subs. Neither has a Handles clause, so nothing connects them to the events of their controls, unless the designer code wires them with AddHandler, which I still need to check. As things stand, the button click and the combo choice fire and nothing listens. The same missing wiring appears in other handlers across frm_minaobjekt, minahyresgäster and frmÖverlåtelse, and those are being fixed alongside. So this looks like one systematic loss, not a local bug.

I'll add Handles Button22.Click and Handles Grid1.ComboClick. This is the idiom the rest of the project uses, for example CheckBox1_CheckedChanged. The alternative, AddHandler in the constructor or in Load, would differ from that idiom. I must confirm Button22 and Grid1 are declared WithEvents, or the Handles clause won't compile. I must also make sure nothing else subscribes these methods, or each event would run twice.

A test should show three things. One click on Button22 runs the handler once. In Grid1, a combo pick with e.Index = 5 reaches the lease logic. Another index does nothing.